Throwing a held object with the mouse hand can currently only be started by calling the controller's throw method from code, with a hard-coded speed. Nothing a player presses triggers it, so a hosted scene cannot throw at all, and the current test covers only the direct method call. The mouse hand should have throw bindings that can be configured and set from a scene script. The default throw key should release the held object along the mouse ray. An object that stays kinematic after grab must remain held when the key is pressed.

Today the D3 test finds the SYLERIX_Mouse_Controller, calls ThrowObject(5) on it, and reads the direction from Camera.main.ScreenPointToRay(Input.mousePosition). It also flips StayKinematicAfterGrab and injects a throwSound through reflection. That proves the physics, but no user input reaches the throw. The throw should instead come from input actions on the mouse hand, like its other interactions. That puts it on the same path as click and key in the Host script, so a scripted scene can run it and the test can use it end to end.

I plan to give the controller serialized input actions: a default throw, plus a precise throw with its own launch and stop actions. They must be settable through `set cam/hand.SYLERIX_Mouse_Controller.<field> {"m_Action":{"m_Binding":...}}`, which makes the field names public to scene authors. The name defautThrowAction is spelled unusually. Once scenes bind to it, though, renaming it breaks them, so I have to settle it now. Grabbable's stayKinematicAfterGrab also has to be reachable as a field through `set`, probably by making it serialized. The default throw keeps a fixed speed of 5. I should check that the direction comes from the mouse ray the hand already uses, and not from a fresh Input.mousePosition read that a hosted session may not update.

The test binds the default throw to T and the precise throw actions to the right button and escape. It turns gravity off so the velocity reads cleanly, clicks the plug, and presses T. The plug must still be grabbed, because keeping it kinematic is the default. After stayKinematicAfterGrab is cleared, a second T must release it. The velocity must then be 5 along the ray from the camera at (0, 1, -3) through the plug at (-1, 1, 0), which gives (-1.5811, 0, 4.7434). The check on the throw sound goes away. It relied on reflection, and the test now runs through Host.